Firing the RPG repeatedly makes the weapon slowly drift sideways. Each shot kicks it back and then returns it, but if the trigger is pulled again before the recoil and reload animation finishes, the gun ends up a little further off where it started. After a few quick shots it visibly sits in the wrong place. The RPG should always recoil from, and settle back to, its original resting position. Firing again mid-animation should not stack a second recoil on top of the first. The shotgun has the same problem and should behave the same way.

Right now `Shoot` calls `ShootEffect` every time it is invoked. The recoil `MoveTo` targets `transform.position.x - 0.05f`, and `BackToInitialPosition` then targets `transform.position.x + 0.05f`. Both are relative to wherever the object happens to be when the tween starts. If a second shot comes in while the first tween is running, the offsets are taken from an intermediate position and no longer cancel out, so the x position walks away a bit each time. The fields `mv_initialPosi` and `mb_readyToFire` already exist but nothing uses them. `mv_initialPosi` is never assigned, and `mb_readyToFire` defaults to false.

I'll record `transform.position` into `mv_initialPosi` in `Start`. Both tweens will then use absolute targets: the recoil goes to `mv_initialPosi.x - 0.05f` and the return goes to `mv_initialPosi.x`. That alone fixes the drift even if tweens overlap. I'll also start `mb_readyToFire` as true and have `Shoot` return early when it is false, clearing it before `ShootEffect`, so the recoil, return and reload chain can't be started twice.

I considered only gating fire, or only using absolute positions. Either would probably hide the symptom, but together they are more robust. The flag must be set back to true somewhere at the end of the chain, probably in `PullBackReloadEffect` or after the shell tween on `mt_reloadShell`. I still need to confirm that happens; otherwise the RPG fires exactly once. The shotgun handler needs the same treatment.

One caveat: `MoveTo` here works in world space and the stored position is world space from `Start`. If the weapon is parented to something that moves, the stored x goes stale, and local position may be needed later. A test should fire several times in quick succession and check that after the chain completes the x position equals the starting x. It should also check that extra `Shoot` calls during the animation are ignored, and that firing works again once the reload finishes.